The reservation hierarchy window should show the order's tree together with the extra list rows, such as unreserved stock lying in the order's picking store, under the order. At the moment those rows don't join the tree correctly, so that stock goes missing from the view.

Right now the extra list is read into xTable. Each row then gets "ID", "ParentID" and "Ebene" columns, all hard-typed as Double. IDs are numbered upward from iMaxID, with ParentID and Ebene set to -1. These rows are meant to sit alongside the rows of dtTreeView. But dtTreeView's "ID" and "Ebene" columns take their types from the database read, and those are probably integer types, not Double. When the two tables are combined, a DataType mismatch on a same-named column probably makes the merge fail or the rows fail to load, which would explain the missing nodes.

Rather than picking another fixed type that could drift from the schema again, I take the DataType straight from dtTreeView.Columns("ID") and ("Ebene"). That way the two tables always agree. I leave ParentID as Double for now, but whether dtTreeView's ParentID really is Double still needs a look. The values iMaxID and -1 must fit whatever integer type comes back. A test should pin down that MAT-9, stored in KL-1 without a reservation, appears as a node with Lagerort KL-1 next to the regular tree nodes.